The data layer's model namespace still uses the old LorreLio name while the project moves to TellaZo, and the briefcase code names the existing restriction levels in its own terms (specific locations, specific taxa/accessions/items, both, traits-and-photos export), which the model enum lacks. Both must line up without changing any stored numeric values.

This file sits in LorreLio.DataLayer.Model, like the other model types, and the contexts in LorreLio.DataLayer.Context import it. They all move to TellaZo.DataLayer.Model, so this file has to follow or it drops out of the namespace the contexts use. The enum itself has None = 0, Locations = 1, TaxonAccessionItem = 2 and All = 3. The briefcase code refers to the same levels by other names. I could rename the members or add a second enum, but either would break current callers or need conversions. Instead I add aliases on the same enum: LocationOnly and SpeciesAndCoordinates point to the two single levels, and SpeciesAndLocation and OnlyTraitsAndFotos both point to All. A doc comment notes that the taxon-level restriction clears coordinates.

Because the aliases share values, nothing stored changes. But ToString and Enum.GetName on a shared value may return either name, so any code that persists or compares names probably needs a look. A switch also cannot list an alias next to its original. A test should confirm that each alias equals its intended number and that All is still 3.